The mesh point-distribution routine that fills foliage cells is hard to read and review. Most of its GPU buffers have short names such as tBuff, sFilter or outIntBuff that don't say what they hold. Some names are misleading: the buffer named localVertices actually holds painted weights, and int4Output holds a single count. Strides are written as bare 64 and 16 * 4. I want names and sizes that describe what each buffer holds, with no change at all to what is dispatched, read back or distributed, so later work on this code is safer.

The method builds a set of GraphicsBuffers for each prefab layer and binds them to the FRMDMeshPointFilter compute kernel. It dispatches, reads the append counter through CopyCount, and pulls resultCount matrices back into outLocalMatrices to schedule per-cell distribution jobs. The logic itself is sound. The problem is that the local names hide what each buffer is.

tBuff is the append buffer of results, bound to _results. tFilter, sFilter, aFilter and rFilter are the height, slope and angle filters and the randomization. outVBuff, outBuff, outTriBuff and outIntBuff carry local vertices, normals, triangles and intervals. The worst cases are the misleading names. The outer localVertices buffer is created with one float per vertex, filled from paintData.detailDensities, and bound to _weights. Meanwhile the real vertex buffer is bound to _localVertices under a different name. int4Output is a one-element int array that receives the counter value. j_output is a DistributionJobHolder.

I'll rename everything to match its shader binding or its contents. tBuff becomes output, and the three filters become heightFilter, slopeFilter and angleFilter. rFilter becomes randomization. The mesh data buffers become localVertsBuffer, normalsBuffer, trianglesBuffer and intervalsBuffer. The outer buffer becomes weightsBuffer, int4Output becomes countOutput, and j_output becomes jobHolder. Renaming the outer buffer to weightsBuffer also clears the clash with the _localVertices binding.

I'll also spell the result stride as sizeof(float) * 16 and the readback size as resultCount * 16 * sizeof(float). Both are numerically identical to the old 64 and 16 * 4, but they now say the element is a 4x4 float matrix. That probably matches the element type of outLocalMatrices, which I should confirm.

I'm deliberately keeping this rename-only. The code invites bigger moves. The nine per-layer buffers could be pulled into a helper or wrapped in using blocks, and the filter uploads could be folded into a loop. Any of those would change buffer lifetimes or disposal order, though, and I want this step to be trivially reviewable as behavior-preserving. Allocation sizes, SetData calls, kernel bindings, the _PAINTED keyword path and the dispose sequence all stay exactly as they are; only the identifiers change.

The main risk in a rename like this is shadowing or collision in the enclosing method. output, randomization and heightFilter are generic enough that I still need to check there is no other local, parameter or field by those names in scope. heightFilter sits beside filterSet.heightFilter, but that is member access and doesn't conflict. randomization next to the Randomization type is fine because C# is case-sensitive. rnd stays as the struct value that is uploaded. weightsBuffer must still be disposed after the prefab loop alongside intervals. Every former use of localVertices, including weightsBuffer.count passed as _paintLength, must move to the new name or the build breaks. The compiler will catch a missed reference, but not an accidental swap between two buffers of the same type.

Since the compiler can't catch a swapped binding, a test should pin down that output is unchanged. For a fixed mesh, seed and layer settings, the resultCount per prefab, totalMatrices and the matrices read back into outLocalMatrices should match what the current code produces, with and without painting enabled. I'd also make sure each shader ID still receives the buffer of the matching role, especially _results, _weights and _localVertices.